Code that holds a variable's ID and a plain value currently has no straightforward way to store that value. Such a way is needed. Listeners should be told only when the stored value actually changes, not on every write. This avoids spurious change notifications.

The class already resolves typed variables through GetVariable<T>. Variables carry a SetValue that can report whether the value changed and hand back the old one. The class also has an OnVariableChanged hook for telling listeners. What is missing is a simple public entry point that takes an ID and a literal value. I'll add a generic setter that looks up the variable and writes through SetValue. It calls OnVariableChanged only when SetValue reports a change. This is better than having callers fire the event themselves, because the rule "notify only on change" then lives in one place.

If no variable of that type exists for the ID, the call should do nothing rather than throw. The old value comes back through SetValue's out parameter but isn't needed here. In the same pass I'm dropping the now-unused Calsavex.NIS.Common.Reaction using, since those types move into Calsavex.NIS.Common.

Tests should pin down three cases:
- writing the same value twice raises the event once;
- writing a different value raises it again;
- an unknown ID or a mismatched type raises nothing.